The "raise pre-1900 dates to 1900" rule is copied inline across many database providers: QuickBooks, QuickBase, OLE DB, PostgreSQL, Zendesk, SQLite, Oracle and Abacus. Each copy rebuilds the date with a Math.Min day clamp for 29 February. Every provider should apply one shared rule, so that bulk writes and filter expressions stay consistent and a future fix only has to be made once.

In this QuickBooks file the same block appears twice, once when writing bulk rows and once when building the filter expression with CAST(... AS DATETIME). Both check whether the year is below 1900. If so, they construct a new DateTime with year 1900, the same month, the day capped by DateTime.DaysInMonth(1900, month), and the same hour, minute and second. Milliseconds are therefore lost, and 29 February turns into 28 February. The comments here state plainly that filters must match stored values, so the two copies must never drift apart. The other providers carry logical equivalents of the same block.

I'll move this into a single helper in Databases.Translation.Helpers and call it unconditionally at each site. The helper itself owns the year check, so it has to return dates from 1900 onward untouched, including their milliseconds and Kind. Only the pre-1900 branch should rebuild the value. The existing comments can stay as they are, since the behaviour doesn't change. Tests should pin down a few cases. A plain pre-1900 date such as 1850-03-04 10:20:30 maps to 1900-03-04 10:20:30. A 29 February in a pre-1900 leap year maps to 28 February. Milliseconds are dropped only on the pre-1900 path. Dates from 1900 onward come back identical.